In LocalNotifHandler's Start method, the list of pending local notifications sits in a variable called `not`. The name is cryptic and reads like a negation keyword, so the empty-check that decides whether to schedule the reminder is hard to follow. Please give it a name that says what it holds, with no change in behavior.

Start loads pending notifications through `LoadPendingNotifications(false)` on the AndroidNotificationManager singleton and stores them in `not`. It then subscribes `OnNotificationIdLoaded`, calls `LocadAppLaunchNotificationId`, and schedules the "Logo Quiz 2" coin reminder with a delay of 259200 only when the list count is zero. The name `not` says nothing about the contents and looks like a boolean or a negation, which makes `not.Count == 0` awkward to read. I'll rename it to `pending`, which matches the method it comes from.

This is a purely local rename. The variable is declared in Start and used only in the count check, so nothing else in the project refers to it and no other file needs to change. I'm leaving the misspelled `LocadAppLaunchNotificationId` and the call order alone, because they belong to the manager's API and fixing them is a separate change. Behavior stays identical, so the reminder is still scheduled only when nothing is pending. No new test is needed beyond confirming the class compiles.